When an action's own parameter list already includes a name that also appears among the generic parameter infos, the parameter-info lookup returns that name twice. For example, a "VideoResult" action with "StringFieldA" set reports that parameter twice from GetEventParameters. Callers that build event data, audit output or displays from this list then show or process the same parameter more than once. The list should name each parameter only once. Every generic name the action does not already carry should still be appended, so the existing Exists and HasParameter filtering keeps working.

The parameter-info lookup in the PLC extensions takes either the enumerator's ParameterInfos or the infos from GenerateGenericParameterInfos(action). It then appends the whole static GenericParameterInfos list without any check. The comment assumes that later Exists and HasParameter checks filter out names the action lacks. But when the action's own list already carries one of the generic names, nothing removes the second copy, so the name comes through twice. A VideoResult action with StringFieldA is such a case: GetEventParameters yields that parameter twice.

I'll append only the generic infos whose Name is not already in parameterInfos, and compare by name because that is how the rest of the lookup identifies parameters. One alternative is to dedupe the final list with a distinct-by-name pass. That could also collapse duplicates that were already in the action's own list, which is beyond what I want to touch. Dropping the append altogether would lose generic names that callers rely on. I'll materialize the filtered sequence with ToList before AddRange, because the predicate reads parameterInfos while AddRange writes to it. Enumerating lazily while the list changes would be unsafe. The order stays the same: the action's own infos come first, then the remaining generic ones. I should also update the comment so it mentions the exclusion.

The test goes into the event-parameter test that already checks GetEventParametersEx. It builds ElleviaAction("VideoResult"), sets StringFieldA, and asserts that GetEventParameters returns a single entry. This pins the exact case I'm fixing.

While I'm in the tests, the typed-action discovery and the build-from-fullest-constructor logic are copied in JobTests and in the bytes-and-text round-trip test. I'll move them into two internal static helpers on JobTests and have both tests call them. The first helper returns subclasses of ElleviaAction that have a parameterless constructor. The second picks the longest constructor that takes no IGCoreAction, invokes it with Sample values, and returns the constructor and arguments as out parameters. The 428-type count assertion stays as it is, and both tests keep their per-type checks.